Brace placement is inconsistent across the project's C# scripts. Some class declarations put the opening brace on its own line, while many method bodies and control blocks (including this JSON reader/writer) keep it on the same line, and `} catch` and `} else` share a line with the closing brace. Mixed styles make reviews noisier and files harder to scan. We want one convention everywhere: every multi-line block opens with its brace on a line of its own. Nothing may change in behaviour. JSON parsing and encoding, and everything built on them, must work exactly as before.

The file is a small JSON codec. `JsonDecode` turns text into Hashtable, ArrayList, double, string, bool or null, and returns null when a private `BadJson` exception is thrown or when text is left over after the value. `JsonEncode` walks dictionaries, lists, strings and bools and falls back to `Convert.ToString` with the invariant culture. The logic is fine. The problem is layout: the class, every method, every `if`/`while`/`foreach`/`switch` block and the `try` all open their brace at the end of the line, and `} catch (BadJson) {` and `} else if (v is IList) {` are folded onto one line.

Elsewhere the project leans the other way. `GamePackage`, `UserData` and `GameInformation` have their class lines standing alone, which suggests the brace is already on the following line there. Yet their methods use the same end-of-line style as this file, and `MainGameUI` opens its class brace at the end of the line. Each file mixes both habits, so the task is to settle on braces on their own line and apply it uniformly.

I'm keeping the edit purely mechanical and not touching anything else at the same time. It would be tempting to tidy things the code invites, such as the long whitespace test in `SkipSpace`, the cast-after-`is` pattern in `Encode`, or the `ArrayList`/`Hashtable` types. That would mix a behaviour-relevant change into a formatting one, and the callers (`UserData.Convert`, `GamePackage.Load` and others) rely on exactly these return types. So names, signatures, statements and tab indentation stay as they are. Only brace positions move.

A few rules keep this consistent. Blocks that already sit on one line, such as `{ i++; return h; }` and `{ sb.Append(c); continue; }`, stay inline. Splitting them would bloat the parser without making it clearer, and they are not the multi-line blocks the convention is about. `} catch` and `} else` are split so the closing brace gets its own line and the keyword starts the next one. The final unbraced `else sb.Append(...)` in `Encode` keeps its single-statement form and just moves under the closing brace. The `case` lines inside the switches are untouched. I need to watch the nesting in `ParseValue` and `ParseString`, so that every moved brace lands at the indentation of the statement that opens it. Nothing else about the code should shift.

The same treatment goes to the other scripts that share the habit. That includes `UserData.Convert` and `UserStatistics.SetData`, `GameInformation.GetGameInfo` and `ToString`, the `MainGameUI` class and its layout methods, and `GamePackage.Load`, `Release`, `ReadVideos` and `FilePath`. There are probably further files with the same pattern, and I'll sweep the rest of the scripts so the convention really is project-wide rather than applied to a handful of files.

Verification is about proving nothing changed. The project must compile. A comparison that ignores whitespace between the old and new text should come out empty. A test of the codec should pin down current behaviour:
- `JsonDecode` returns null for empty text, trailing garbage and unterminated strings.
- Nested objects and arrays come back as Hashtable and ArrayList.
- Escapes such as `\"`, `\\` and `\b` survive.
- Encoding a decoded structure gives equivalent JSON with invariant-culture numbers.

That guards against a misplaced brace silently changing which statements belong to a loop or branch.